The UI test classes each keep their own private copies of the same helpers: writing a DIVERSOS configuration and returning its previous value, clicking a button on a screen hidden behind the MDI window, walking nested controls, and answering file dialogs while message boxes are answered too. The copies have drifted apart in small ways, so a fix in one class never reaches the others. I want one shared version of each helper in the common test fixture, with every test class using it, so that dialog handling, including file dialogs, behaves the same everywhere and only needs fixing in one place.

In CadastrosQrus2Tests there are four private helpers that the other classes also copy. Configurar reads the old value with FOcrSelect, deletes the TB_OCR row for the key and inserts the new value only when it is neither Nothing nor empty, then returns the old value. SClicar fires OnClick through SEvento, which looks up the method by reflection on the control's own type. SEscolherArquivo starts its own 300 ms timer that looks for modal forms with an AcceptButton, puts the path into the first editable DropDown ComboBox and clicks accept. FControles walks the control tree recursively. The two CSV import tests wrap SEscolherArquivo inside FResponder, so two timers run at once: one fills the file dialog and the other answers message boxes.

The same helpers exist, a little differently, in CadastrosQrusTests and MotoristasTests. CadastrosQrusTests has its own Configurar, a SClicar that takes a Button and reflects on GetType(Button), an FEscolherArquivo that also records texts and closes forms that have no accept button, and even its own FResponder. MotoristasTests has a Configurar that returns nothing and inserts whenever the value is not Nothing. It also has an FResponder that recognises the file dialog by a type name ending in "CommonDialog+DialogForm", takes the last editable ComboBox, and can press the Yes button. That is three versions of one idea, each with its own rules for spotting the dialog.

I am not adding yet another wrapper. I am moving the behaviour into ProgramaFixture. FResponder there gets two optional parameters. wBotao is the message button to click instead of the default, and wArquivo is the path to type into file dialogs. One timer then handles both file dialogs and message boxes, which removes the two-timer race in the import tests. Configurar and SClicar also become shared members of ProgramaFixture. In this class every call becomes ProgramaFixture.Configurar or ProgramaFixture.SClicar. The import tests become FResponder(Sub() ProgramaFixture.SClicar(...), wArquivo:=wArquivo). SEvento stays local because it is still needed for OnCellDoubleClick on the grid. MotoristasTests' FResponder shrinks to a call that maps wSim to DialogResult.Yes and passes wResposta as the file path as well. The other Configurar users switch to the shared one.

I have to watch the edge cases. The shared SClicar should accept Control, as the local one here does, so that it keeps working for every button used in these tests. Configurar must keep returning the previous value, because the TSMCRFC1 test restores it in its Finally block. Callers that pass Nothing and ignore the result, as MotoristasTests does, still compile, since VB allows a function to be called as a statement. The one semantic change is for an empty string: the Motoristas copy would insert it, while the shared one deletes the row. The values those tests pass are a real value and Nothing, so that is probably harmless. Detecting the file dialog has to work for both the first-combo and the last-combo-of-exact-type variants. I still need to check which rule the fixture ends up with against the TSMCRFI7 and TSMCRFI8 screens.

FControles must not leave a dangling local copy where nothing uses it any more. MotoristasTests keeps lUltimas for Ok, so the fixture's FResponder must return the collected texts, including the file-dialog case. CadastrosQrusTests loses its local copies too, so its calls need the same switch, which I still have to go through.

These tests are what I rely on. The CSV import for TSMCRFI8 and the bank-statement import for TSMCRFI7 must still load exactly one row and process it, which shows that the path reached the dialog through FResponder alone. The TSMCRFC1 test must still find the reactivated corrida with CrfFormaPagto=8 and must restore the setting afterwards. The MotoristasTests flows that answer Yes must keep passing through wBotao.